The Commands test in LoginServerTests defines its helper for typing a console command as a multi-line lambda stored in a local variable inside the test. That helper enters the text, submits it by Enter or by the Send button, checks that the box is cleared, and returns the new log text. Written inline like that, it is hard to read, cannot be documented, and no other test in the class can use it. I want that behaviour available as a documented helper on the test class. Every assertion in the test should stay exactly as it is.

Today the Commands test opens with a local named Send, bound to a lambda that wraps another lambda passed to Run. Inside, it records Panel.msgLog.TextLength and sets Panel.TextBox1.Text. It then either raises OnKeyDown with Keys.Enter on the text box or clicks Button3, asserts the box is now empty, and returns the log text added since the recorded start. The indentation that lambda forces is deep, the local cannot take an XML doc comment, and any later test that needs to drive the panel's command line would have to copy it.

I'll turn it into a private function on LoginServerTests, named Command, that takes the text and a byEnter flag and returns a String. I'll give it a summary saying it enters a command the way a user does and returns what the log gained. I'm renaming it on purpose: Send is close to the Send button that it sometimes clicks, and that overlap reads poorly once the helper lives at class level. The body stays the same, including that the empty-box assertion runs inside the Run callback. That way it runs on the same thread that touches the controls. With an explicit return type on the method, I no longer depend on inference through the nested lambda to get a String back.

Every call site just swaps Send for Command. The arguments and assertions stay the same: the /help usage prefix, the /say echo, the LoginPort change to 37532 and the check on My.Settings.SrvPort, the reset to 37531, the usage message for an unknown /uc key, and "Command not found". The test's behaviour doesn't change, so the existing test is the proof. If it passes unchanged with the helper lifted out, the refactor is correct. Nothing else in the file needs to change.